Disconnecting can close the socket while the player loop is still partway through a frame that reads from or writes to it. This produces socket errors during shutdown. Disconnect should wait until no frame is using the socket, then close it. Separately, the score reconstruction goes wrong whenever the value read from the screen is larger than five digits, and it should only use the digits the display actually shows.

Right now Disconnect clears connected and then polls until currentState is NONE before shutting the socket down. That condition does not mean the loop has stopped touching the socket. The state can already be NONE while the loop is mid-iteration, for instance before it reaches RUNNING. The loop may also have read connected as true just before it was cleared and still be working with the socket. What I need is a flag the loop raises for exactly the span of an iteration that uses the socket. I raise inFrame, put a full memory barrier, and only then test connected. Disconnect clears connected, puts a barrier, and then waits while inFrame is set. That ordering means either the loop sees the disconnect and drops the flag right away, or Disconnect sees the flag and waits for the frame to end. volatile alone would not stop the store-then-load reordering. I still need to check that no continue or break between raising and clearing the flag skips the reset, because that would make Disconnect hang.

The score fix is small. The hundred-thousands part comes from the stored score, so only ReadScore's low five digits should be added. Taking ReadScore % 100000 stops a value of 100000 or more from being counted twice. Tests should cover disconnecting mid-frame without a socket exception, and a ReadScore of 100000 or more.